When the Smart Tips window is pinned open, it shows the keys for the tool as it was when the tool opened, and the list does not change afterwards. Take the sphere tool as an example. It opens with "LMB-Drag   Create". After a drag makes the sphere, the tool's keys change, for instance to "Tab   Cycle facing", but the docked window keeps showing the old create hint. A user looking at the window is then told about keys that no longer apply. The docked tips should follow the open tool's current keys while the window is in view.

The idle loop in OnLoopTimerClick already runs periodic checks every idleLoopCheckTimeThresholdA. On each check, the bottom bar refreshes through DoLoopCheck, and the MatCap and Material Library panels refresh too when they are not hidden. Smart Tips is not among these checks, so the docked list is only filled when something else calls ShowSmartTips. Nothing calls it when the tool's state moves from "create" to "edit". I'll add one line to the periodic check: when form.SmartTipsInView, call ShowSmartTips(false, false). That keeps the tips tied to the same cadence as the other panels, and I don't need to hook every tool's state changes.

Polling has a cost. SetContents currently clears the list and, if the menu is shown, calls ShowMenu(true) every time, so a refresh every half second would rebuild the controls for nothing and probably flicker. I'll make SetContents copy the old contents and compare them with the new ones by count, by Equals on each item, and by highlightIndex against highlightedIndex. It should re-lay out only when something differs. An empty or null items list still counts as a change when the old list had entries.

The test pins the docked window visible and puts the designer in body mode. It opens the sphere tool and checks that "LMB-Drag   Create" is listed. Then it drags across the render target and waits past the half-second threshold. The wait matters, because otherwise the loop check would be skipped. After that it runs one pass of the start form's loop and expects "Tab   Cycle facing" to be present and the create line to be gone. Cleanup closes the tool if it is still open and restores the window's visibility.